The specification builder in Form2 still looks up wires in the Провода_Zalnonix table of Form1's dataset. The wire catalogue the application should use is Провода_Ункомтех. As long as this code reads the old table, specification rows get their wire data from the wrong catalogue, or the form no longer builds against the current dataset. Wire matching, the per-project flags, and the weight, unit and extra columns in the specification should work exactly as they do now, but read from Провода_Ункомтех. The other forms that read the wire catalogue need the same switch, so that every form uses one table.

This block of Form2 runs for each name in DataGridView3 and loops over the rows of Form1.Database1DataSet1.Провода_Zalnonix. For each catalogue row it splits Item(10) on "^" and reads the flag at position proy. A row matches when Item(1) and Item(2), joined with a space, equal the grid name and that flag is "1". On a match it either adds length to an existing DataGridView500 row with the same name in column 2, or appends a new row. The new row takes Item(5), Item(7), Item(4) divided by 1000 and formatted "0.000", and Item(16). After the first match the loop exits. There is also an ElseIf branch for the last catalogue index whose name differs, and it appends a row as well.

The problem is the table itself. Wire data is supposed to come from Провода_Ункомтех. Every read in this block names the old table directly: the loop bound, the Item(10) split, the name comparison, the column reads for the new row, and the last-index check in the ElseIf. Each one has to point at the new table. If I miss one, the loop bound could come from one table while the reads come from another. That would give wrong indices, or errors that the surrounding Try swallows without a trace.

The code suggests a tidier option: pull the table into a local variable once and use it everywhere. That would shorten these very long lines. But the sibling Form2 partial and both Form200 files use the same inline style, and I want this to stay a pure rename that is easy to check against them. So I replace each reference where it stands and leave the restructuring for later.

The main assumption is that Провода_Ункомтех has the same column layout at the positions used here. Item(1) and Item(2) form the name, Item(10) holds the "^" flag list, Item(4) is the weight, and Item(5), Item(7) and Item(16) fill the descriptive columns. The other forms also read Item(12), Item(14) and Item(21). I still need to check the new table's schema at all of these positions. A shifted column would not fail loudly; it would just put the wrong data into the specification. The Item(10) flag list also has to have an entry for every project row. If it is shorter than proy + 1, the indexing throws and the Catch drops that wire.

This must change together with every other reader of the wire catalogue. That includes the recalculation in the other Form2 partial, which uses Item(14) for the load, and both Form200 specification builders under Совместная_работа_ZENTATIX.Database1DataSet1. I should search the whole project for Провода_Zalnonix. That search should cover the dataset definition and any table adapter fill, so the new table is actually loaded before these loops run. Any reference I leave behind either fails to compile or quietly reads an empty or stale table.

For testing, I would load Провода_Ункомтех with a wire whose Item(1) and Item(2) match a DataGridView3 name, with the flag at the current project set to "1", and Item(4) set to 120. The specification should get a new row with column 6 equal to "0.120", or "0.12" after the final trimming. A second occurrence of the same wire should add length to that row instead of adding another one. A flag of "0", or a flag list too short for the project index, should keep the wire out.